The UI tests imitate two user actions again and again: bringing a window to the front, and typing into a field then pressing Enter. Each test class has its own version of these, under different names (Front, Activate, Type, Enter, and an inline lambda in one route test), with different parameter types and pump waits. The route tests also repeat the raw activation call inline in several places. This makes the tests hard to read and lets the copies drift apart. I want each of these actions written once and used the same way by every UI test class.

In the route tests, activating a form is done in two ways. Some places invoke Form's non-public OnActivated through reflection inline: the result tab of the route window, the work-plane form, the Pick helper, and the coordinate-capture form cc. One place calls a private Activate that only accepts fm_main. Typing works the same way: a private Enter takes a TextBox, sets its text, raises OnKeyPress with character 13 and pumps 50 ms. Because Cb_求点 on the coordinate-capture form is a combo box, Enter could not be used for it, so that test has its own local typeName lambda that repeats the same steps. The other test classes have their own copies too. CadMenuTests has Activate and TypeEnter, CalcMenuTests has Front and Type, and PartsTests has Front. Not all of them pump the message loop by the same amount.

The root of the problem is that the workaround itself is always the same. There is no window manager under Xvfb, so Activated is never raised and has to be raised by hand, and key presses have to be faked the same way. Since the workaround never changes, it belongs in one place. The shared Ui module, a Friend module that every test already uses for Pump, is the natural home. I am adding Activate(f As Form) and TypeEnter(c As Control, text As String) there. Because the module's members can be called without qualification, the call sites read like user actions: Activate(rc), TypeEnter(cc.Cb_求点, "IP3").

I am taking Form and Control as the parameter types, not the narrower fm_main and TextBox. That lets one helper cover the main window, tool forms, text boxes and combo boxes, which is also why the typeName lambda can go away. In the shared helpers I look the method up on the runtime type instead of on GetType(Form) or GetType(Control). Both end up making the same virtual call, so behaviour does not change, but it matches what CalcMenuTests' Type already did. The private Activate and Enter in the route tests have to be deleted, not just left alone. A private Activate(fm As fm_main) in the class would shadow the module's version for the unqualified calls, and leaving Enter would keep two names for the same action.

One edge case is timing. The shared helpers call Pump() with its default wait, while the old route helpers pumped 50 ms and PartsTests' Front pumped 100. Every route call site but one already follows Activate with its own Ui.Pump(50), so those stay as they are and get at least as much pumping as before. The Activate(fm) call in the coordinate-capture test depended on the private helper's internal 50 ms and now relies on the default, which I should check is long enough. I should also check whether BindingFlags is still used anywhere in the route tests once the inline reflection is gone, so I don't leave behind an import nobody uses.

The other classes change the same way. CadMenuTests drops its private copies, CalcMenuTests renames Front to Activate and Type to TypeEnter, and PartsTests renames Front to Activate, including in Quit.

No production behaviour changes, so the existing tests are the check. They should still pass as they are: the "21.0000 , 2.0000" reading on the work plane, the "同一IP点名は" message for a duplicate IP name, the IP3 row at 500/300, the CalcMenuTests elevations, and the PartsTests message checks. If any of them starts to fail, the cause is probably one of the timing differences above and not the reflection calls.